The line-driven runner can only wait and quit, so a script cannot drive the game the way a player does. Scripts should be able to click a named element, press a key, type text into the selected input field, and list what is currently on screen. Without this, menus, dialogs and text entry cannot be tested or automated. When a command cannot be carried out, the script should print a clear message instead of failing silently.

Right now `Program.Run` skips empty lines and lines starting with "#". It splits each line into a command and an argument, then switches on the command: "wait" parses a float and calls `Engine.Run`, "quit" calls `Application.Quit`, and anything else prints "unknown line". I want to add click, key, type and show. The lookup and injection logic probably belongs in a separate `PlayerInput` helper rather than in this switch, so `Run` only dispatches and reports. That helper needs UnityEngine.EventSystems to find the selected object, so I'll pull in that namespace here too.

Failures should print and keep going. A click on a name that matches nothing prints "nothing to click named …". Typing when no input field is selected prints "no input field is selected". A key name that `Enum.TryParse` rejects as a `KeyCode` prints "unknown key". The parse is case-insensitive so "space" works. `Input.Press` and `PlayerInput` still need to be written or checked. Tests should cover each failure message, case-insensitive key parsing, and the output of show after a click.